The command bar control and the types it works with use internal type names that say nothing about their purpose: the item collection, a single bar button, the popup menu, the shared item base, the theme renderer and helper, the themed tooltip, and the popup's shadow window. Reading or changing the bar's layout, overflow, painting and menu code means keeping track of what each opaque name stands for. I want these types to have descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained directly.

The command bar keeps its buttons in a `JNSCM`, holds single buttons as `JNSCL` (the hot item, the pressed item, `CustomizeItem` for the overflow chevron, and the hidden copies it puts in `efe`), and opens its drop-down menus as `JNSCT`. The static row-height helper loops over `JNSCK`. The popup-drawing overload takes a `JNSCX`, and `CanUseThemes` calls `JNSCW.b`. None of these names tells a reader what the type is, so every method that touches them has to be decoded before it can be understood.

I am going to give these types names that describe them. `JNSCM` becomes `ItemCollection`, `JNSCL` becomes `CommandBarItem`, `JNSCK` becomes `ItemBase`, `JNSCT` becomes `UIContextMenuPopup`, `JNSCX` becomes `ThemeRenderer`, and `JNSCW` becomes `ThemeHelper`. The popup also uses `JNSCY` and `JNSCV`, and the color picker uses `JNSCY` too. Those become `ThemedToolTip` and `DropShadowWindow`. I will rename only the types. Member names that are also unclear stay as they are for now, including the many `a(...)` overloads, `e(...)`, and the fields `efe` and `efm`. Renaming those would touch overload resolution and would mix a mechanical change with one that needs judgement. If I keep this step to type names only, the compiler can check it: anything I miss will fail to build instead of quietly changing behaviour.

A few places need care. The explicit interface implementations, `IContextMenuEditor.ChildMenu` and `ICommandItemsOwner.LayoutItems`, only compile if the interface declarations themselves are updated, and the command manager's context-menu editor implements the same `ChildMenu` member. The popup casts a null to the button type, as in `a((JNSCL) null)` and `b((JNSCK) null)`, to pick an overload. Those casts must keep naming the right type or the call could resolve to a different overload. The color picker refers to the theme types by their fully qualified names under `Janus.Windows.UI.Internal` in some places and by their short names in others, so both forms have to be renamed. The popup class is partial, so every part of it and its file name have to move together.

I also need to check that the new names do not collide with existing types in the namespaces these files import. `ItemCollection` is generic enough that an import might already bring in a type with that name. If one does, some files will need qualified names. Reflection or string lookups of these type names are unlikely for internal types, but I should search for them before relying on the compiler alone.

Outside this file, the popup class, the command manager's menu handling and the color picker all need the same renames. The remaining references are probably spread through the rest of the assembly, wherever these internal types are used.

For verification, the first check is a clean build, because the change is meant to preserve behaviour exactly. Beyond that, a test should exercise the paths that use the renamed types. It should narrow a bar until buttons overflow and confirm that the chevron item and the hidden-button collection appear. It should open a button's drop-down and move between menus with the keyboard, using next and previous, confirming that wrap-around still skips separators and disabled buttons. It should also open the command manager's context menu with a single color-picker command, to check the path that builds a virtual item.